The quote entry form's save and background-update routines refer to names that no longer match the project's current definitions: the return-code constants, the sokuden "none" value, the background kick task types, and the feature flag that decides whether the quote number message appears after registration. The form should compile against those definitions again and behave as before. After a successful insert, the "見積No[...]で登録しました。" message should appear only when the "show quote No. on registration" feature setting is on. Otherwise no number message is shown.

Today UpdateBdList, UpdateBdList_Nebiki and CheckHyojiPG all start by setting their result to C_RTN_NG and set C_RTN_OK only at the end of the Try. The background update compares InsertOneDenpyo's return value, and the other update results, against C_RTN_OK. CheckHyojiPG switches on the FK01_FncCheckHyojiPG result with Case C_RTN_OK. The post-registration message is gated on g_Settei.Kinou_ItemValue(CDef.Kino.Saiban). The sokuden trigger compares against enmSokudenType.Non. The wait-kick Select Case lists bgKickType.BeforeRelease, Root_Event, EventLink and SageZaiko. Those names probably no longer exist where the form expects them, so it will not build.

The fix is mostly renaming. The return codes become RTN_OK and RTN_NG. I still need to check that these resolve to the same values as before, most likely 0 for OK, because CheckHyojiPG mixes the named constant with the literal Case 15 for "displayed". If RTN_OK ever equalled 15, the Select would take a different branch. The doc comments that mention C_RTN_OK or C_RTN_NG get the same rename so they describe what the functions actually return.

The feature flag needs more care than a rename. The module's settings structure typSettei builds Kinou_ItemValue as a list indexed by enmSettei_Kinou. That enum has only Kinou_AUTO_TANKABOX and Kinou_USE_DENNO_POPUP_HYOJI, and Initialize turns on only the second one by default. Indexing with a CDef.Kino value is wrong here even if that enum still compiles, because its ordinal could point past ListEnd or at the wrong entry. The matching entry is Kinou_USE_DENNO_POPUP_HYOJI, "登録時に見積Noを表示", so the check uses that. The nearby comment still talks about "the Saiban feature". It should probably be reworded to name the quote-number display setting, though it is harmless as it stands.

For the sokuden guard, the enum's "no sokuden" member is spelled None, so the comparison becomes enmSokudenType.None and Sokuden_NoWait still runs only when a type is set. For the wait-kick Select, every existing case body is empty, so whichever members are listed makes no difference at runtime. I list the members the enum probably has now: Empty, Sokuden and Mst_NoWait. The Select stays a visible placeholder that compiles, rather than being deleted or pointed at members from some other screen. I should confirm those three really exist on bgKickType.

Edge cases: if Kinou_ItemValue was loaded from stored settings with fewer entries than ListEnd, the index could fail. Initialize fills every entry, so this probably only matters if loading replaces the list. I should look at that path. A failed insert still leaves Result at Err and DenNoMsg untouched, because the flag check sits inside the RTN_OK branch. Other files in the project that use the old constant names will need the same rename. A search across the solution for C_RTN_, CDef.Kino and enmSokudenType.Non should catch them.

A test should pin down four things. A successful insert with the display setting on produces "見積No[" plus MIT_NO plus "]で登録しました。". The same insert with the setting off clears DenNoMsg. UpdateBdList returns RTN_NG and fills PO_ErrMsg when an exception is thrown inside the Try. CheckHyojiPG returns RTN_OK when the display check reports OK on the first pass.